Several classes, EnrollmentManager among them, store the ApplicationMonitor they are handed in a private field that nothing ever reads. This dead state produces unused-field warnings and suggests a dependency that isn't real. Drop the unused stored monitor so each class holds only what it actually uses.

EnrollmentManager's constructor takes an ApplicationMonitor and assigns it to appMonitor_ alongside factory_, userManager_ and userSettings_. Nothing in the class appears to read appMonitor_ again, so I should check the rest of the file before deleting it. ProcessingDictationForm and SimulationManager follow the same pattern, so I'm cleaning up all three the same way, and probably some other files too.

I'm keeping the ApplicationMonitor constructor parameter and removing only the field and its assignment. Taking the parameter out would be a bigger edit: every caller and the code that builds these objects would need to change. Leaving the signature alone keeps those callers compiling as they are. The cost is a parameter nobody uses, which a later pass can remove. Behavior should stay exactly the same. A build with no new errors, plus the existing enrollment tests still passing, is enough to confirm that.